When reading particle history data, points collected after the last segment boundary are lost whenever a new history begins with a "0" record. A segment still open at that point should stay with its history, so no particle points silently disappear from the loaded data.

The reader loops over the buffer, reading a header each time. A "0" header closes the current ParticleHistory: if it has any entries it goes into Particle, and a fresh history starts with the number read next. The points themselves build up in particleInfos, and that collection is only moved into particleHistory at some other point in the loop. When a "0" arrives while particleInfos still holds points, the old history gets stored without them, or is dropped entirely if it holds nothing else. The next history then probably either picks them up wrongly or drops them, depending on how particleInfos is reset afterwards, and I still need to check that.

The fix is to move a non-empty particleInfos into particleHistory before the history-count check. That way a history holding only this one open segment still counts as non-empty and is kept. I also need to check whether particleInfos is recreated after this flush, so the same segment is not added twice, and whether the end-of-buffer path flushes the same way. A test should read data where points come straight before a "0" record and check that they end up in the earlier history. It should also check that a history whose only content is that one open segment is kept.